The annual organic fertilisation sheet (OrgDungJahr) has no report test. The test helpers can create a farm, but not crops, fields or the per-user settings the data model looks for, so no test can build the year's fields. The sheet has to divide the year's manure nitrogen by the fertilisable area. That area should count only the current farm's fields for that year and leave out land where fertiliser is banned. The numbers should also print in German format on any machine. I want a test that pins this down.

The helper module's `DModell` returns `Daten.Instance`, and its comment says this is the shared model without catalogs, because loading `Stammdaten` would read a CSV file. I am switching it to `Daten.createInstance(False)`. I still need to check what the flag controls. Probably it gives the same shared instance without loading catalogs, so the CSV still stays unread. Apart from creating a farm, the helpers cannot build anything that lives in the model's ground data. A test of the OrgDungJahr sheet needs several fields (`Schlag`) with a main crop, an area, a harvest year and a farm, all registered in `Grunddaten.Schlaege.SchlagListe`, so the report can find them.

The field list probably depends on the current user's settings, since the model exposes `HasAktuelleSettings` and `AktuelleSettings`. So I am adding a helper that installs settings when none are current. It creates a fresh `UserSettings` with one entry whose `Zuordnungen` is "UserName:MachineName", which is probably how the model matches settings to this user and machine. Caveat: if a settings collection exists but none of its entries matches, the helper replaces the whole collection. That is acceptable in a test. The field helper calls it first and creates the `Schlaege` container if it is missing. It gives each field a new Guid and registers it by that Guid in the list. The crop helper builds a `KulturGruppe` with a category ("A", "G" or "O") and a PS code taken from the first two letters of the name. A name shorter than two characters would throw, but test names are longer. Neither the crop nor its group goes into any model list. I am assuming the report only needs them reachable from the field, which I still need to verify.

Number formatting depends on the thread culture, so the tests would fail on a non-German machine. I am adding a `BerichtTest` base class that sets de-DE in its constructor. The existing report test classes, such as the manure and livestock tests, will inherit from it too.

The new test should pin several things. Fields from another year and from another farm must be ignored. The fertilisable area must be 26 + 5 − 1 = 30 ha, printed as "Düngefläche 30,00". The slurry-ban area must show separately as 2,50. The per-hectare values must follow: 50,0 for spread plus grazing, 20,0 for planned and 70,0 in total. The manure balance must list the added slurry with its unit, and the intake must print as "1.000,0" in German grouping.